The desktop client still imports the shared framework under the old Jalbebex namespaces. Those libraries are now published under Quirco, so these references no longer line up with the dependency we ship. Point every import at the Quirco namespaces so the ClientsModule code builds against the current library.

This file in the ClientsModule namespace imports Jalbebex.Common.Infrastructure.Operations, Jalbebex.Common.WPF.Behaviours, Jalbebex.Common.Mvvm.ViewModels and Jalbebex.SimpleLocalizer. The same framework types now live under the Quirco root. The sub-namespaces are unchanged: Common.Mvvm, Common.WPF, Common.Infrastructure and SimpleLocalizer. The fix is therefore a rename of the root segment. I am not keeping aliases or a compatibility shim, because the rest of the solution moves to Quirco together with this file.

The using directives are not the only place the old root can appear. Elsewhere there are fully qualified names such as Jalbebex.Common.Mvvm.Commands.CommandKind and Jalbebex.Common.Infrastructure.Operations.Operation, plus `using static` imports of SimpleLocalizerMixin. Those all need the same rename. The project and package references probably need updating as well. There is no behaviour change to test. The check is that the whole solution compiles and that no reference to the Jalbebex name is left anywhere, including in XAML xmlns declarations.